CrashSightHelper has to be declarable across more than one source file, so startup code such as Init can sit apart from the rest of the helper. The scene load and unload handlers must also plainly take Unity's scene type, so subscribing them to SceneManager events compiles and works.

Today CrashSightHelper is one static class with no partial modifier. The startup path (Init) is moving to its own file that declares the class as partial, and C# needs every declaration of a partial type to carry that modifier. So this declaration becomes static partial; the Lua white-list attribute and the members stay as they are. Init then subscribes OnSceneLoaded and OnSceneUnloaded to SceneManager.sceneLoaded and sceneUnloaded. It removes each handler before adding it, so calling Init after Shutdown leaves one subscription each.

Those handlers take a bare Scene, resolved through this file's using directives. For the method groups to convert to SceneManager's delegates, the parameter has to be UnityEngine.SceneManagement.Scene. I am not sure the short name always resolves to it here, probably because some other imported namespace also has a Scene type. Writing the full name at the two parameter sites removes the doubt. A using alias would also work, but two parameters do not need one. A test should check that loading a scene records its name, that unloading removes it, and that calling Init twice keeps a single subscription.